Named command arguments are read through a cryptically named accessor, DL, which makes the SharePoint/OData commands hard to read and review. Every read of a named argument should go through one clearly named accessor, with behaviour unchanged for callers and output.

In this group-membership command, the "group" argument is read with args.DL twice. Once it is passed to batch.pf after the loop queues every user, so they all go to the group in one request. Once it is echoed into the "group" output property, falling back to an empty string. Nothing about DL's name says it fetches a named variable. CommandArguments already has GetVariableIndex and GetVariableAt, so GetVariable fits next to them better than inventing another short helper.

The replacement must behave exactly like DL, including returning null for a missing name. The ?? "" fallback here, and the StringHelper.GD checks elsewhere, probably depend on that. The same swap is needed in the sibling role command, the user-edit command, ODataService's constructor and ExecuteRequest, and every other DL caller. A test should run this command with and without "group" and check that the group property is the value given or an empty string, and that the batch gets the same group name.